The gauge pointer positioning code uses misleading local names. One variable called RotationAngle90 actually holds a distance: the pointer's width, negated, which pulls pointers that are not on top inward. Another called rotation90 actually applies a 180-degree flip. Anyone reading or maintaining the pointer layout is pointed the wrong way by these names. They should be renamed to describe what they really do, with no change to how pointers render.

When OnTop is false, the method sets a double to the negated canvasPointer.Width and adds it to scale.CalculatedSize plus Offset before multiplying by the cosine and sine of the angle to get the translation. It is a radial distance adjustment, not an angle, yet it is named RotationAngle90. When OnTop is true, a RotateTransform with Angle 180, centred on half the pointer's width and height, becomes canvasPointer.RenderTransform. The comment already says it is a half turn, but the variable is called rotation90. Both names contradict the comments and the values, so the code is harder to read than it needs to be. I'll call them inwardShift and halfTurn because they say what happens. I'm deliberately not touching the 180 or the width-based shift. The comments suggest those values are intended, and the point here is readability, not behaviour.

These are method locals, so no other code refers to them and nothing else needs updating. The rename has to cover both the X and Y translation expressions and every property set on the transform. The arithmetic, the OnTop branching, and the null RenderTransform in the else branch stay exactly as they are. A test can pin this down by checking that pointer translation and RenderTransform come out the same for both OnTop values. That means a 180-degree rotation centred on the pointer when on top, and a radius reduced by the pointer width otherwise.